The rate-of-change crossover system (ROCX) does not describe itself to the host. It has no name, short code, explanation, oscillator class, parameter list with defaults, or indicator line label. Its plotting and signal code also uses enumeration names for scale type, palette, signal direction and chart zone that differ from the ones the other oscillator systems (ROCC, RSIP, WLRP) are being moved to. I want ROCX to register properly, with sensible default ROC periods and level. Its scale, long/short signals and plot zone should match its sibling systems, so it can be listed, configured and drawn like them.

ROCX inherits CSystemBase but never sets its description, system class, parameters or display settings, so the base has nothing to show in the system list or parameter dialog. The sibling oscillator systems are getting a constructor that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings, and I'll give ROCX the same. It takes two parameters, "ROC Periods" as a period type and "Level" as a float, with defaults 12 and 5, the same as ROCC. It gets a single display line labelled "ROC" and enuSystemClassOscillator. The description has to match what the signal loop actually does. A buy fires when the previous value is below fLevel1 and the current value is at or above it. A sell fires when the previous value is above flevel2 and the current value is at or below it. Going by the wording the siblings use, that is "rises back through minus the level" and "falls back through the level".

The rest is aligning enum usage. The plot call passes enuPlotScaleType.peStandardCustom and pePalette_Split. The signal calls use schtBullSignal, schtBearSignal and peChartZone_Default. The siblings are standardising on enuSignalsLong, enuSignalsShort, enuChartZoneSystemPlot and enuPalScale, with the scale argument given as a plain count of scale entries. In ROCX the scale array is filled up to index 2, and the zero line is labelled there. So the count is 3, just as WLRP passes 2 for its two-element arrays. I'm keeping the crossover logic untouched. The independent buy and sell tests, and the note that a level of 0 or more can't trigger both on one record, still hold.

Another file probably still uses the old enum names somewhere, and I should grep for them. A test should construct CSystemROCX and check the description, the two parameters with their defaults, and the "ROC" label. It should also feed a series that crosses up through fLevel1 and down through flevel2 and confirm the signals come out as enuSignalsLong and enuSignalsShort, on the record of the cross, at the level value. Finally, a value that sits exactly on the level for several records should produce only one signal.